When a zombie is reused and spawned a second time, it turns back early instead of crossing the screen as it did on its first run. Every spawn should behave like a fresh one, so recycled zombies keep the same movement and challenge.

Spawn resets pos, Rotation and movestyle, but it never clears isReturning. The returning movement style sets that flag during a run. When the same Zombie instance is spawned again, the flag is still set, so the zombie starts heading back at once and never makes its crossing. The simplest fix is to clear isReturning inside Spawn next to the other resets. I prefer that to clearing it in KILL or wherever the zombie dies, because Spawn is the one place every reuse passes through, whatever ended the previous life. Other per-life fields probably need the same check.

The test should pin the reuse case directly. It builds a Zombie with null dependencies, so Update must run without them. It spawns at (-100, 400) with style 6 twice on the same instance, calls Update until isalive goes false, and asserts that the farthest X reached is at least 400 on both runs. If the zombie never dies, the loop hangs, which is worth remembering when the test fails.